In the announcements module's first-load data binding, the local variable holding the announcement data access provider is named "ar", which says nothing about what it is. Give it a clear, descriptive name so the loading code reads easily, with no change in behaviour.

On first load, when the request is not a postback, the code asks DataAccessFactory for an AnnouncementDataAccessProvider and keeps it in a local called "ar". It calls GetAnnouncements(ID) on it and reads each row into an Announcement through ObjectFactory.CreateFilledObject with the provider's ConstructorMap. The list then becomes DataSource. "ar" is an unclear abbreviation, and it is used again inside the loop, far from where it is declared, so a reader has to look back to see what it holds. I am renaming it to "provider", which matches its type.

This is a rename only. I have to change the declaration and both uses, the GetAnnouncements call and the ConstructorMap access, and nothing else. The local is scoped to this block, so no other code depends on the name. A behavioural test has nothing new to check. The existing announcement listing should show the same items as before after a successful build.